Each disabled device's tips are copied from its alert, but the copies lose what kind of tip each one was. The launcher tip that opens a device's property page looks just like any other tip. Consumers need to know which tip opens the property page so they can treat it differently.

Right now the loop over disabledDeviceAlerts[currentAlertpos].Tips copies every engine tip into a private Tip. That Tip holds only ActionName and ActionText, taken from t.text() and t.extended_text(). The comment says every tip of the alert is copied, not just the launcher tip that selected the alert. Nothing records which copy was the launcher, so IAlertTip users cannot find it. I'll give Tip a Type property and set it when each tip is built. If t.type() matches TipType.DEV_PROP_PAGE_LAUNCHER_TIP() through operatorEquals, the type is AlertTipType.DevPropPageLauncher. Otherwise it is AlertTipType.Undefined. I would rather do this than filter down to the launcher tip alone, because the other tips still matter.

IAlertTip probably needs a Type member so Tip's public Type is seen through the interface. The AlertTipType enum with those two values also has to exist. Any other IAlertTip implementers, including test stubs, will need the member too. A test should build an alert with a launcher tip and an ordinary tip. It should check that both are kept, in order, and that only the launcher tip has type DevPropPageLauncher.